The unit slot expansion packet handler no longer fits the rest of the packet layer. The protocol interface's two methods, the JSON accessor for reading fields, and the names of the sub game states have all been renamed across the project, but this handler still uses the old names, so it breaks the build. It needs to follow the current names while behaving exactly as before. After an expansion, the paid slot count and goods state must update, and whichever hero, arena or party-select popup is open must refresh.

Right now this class implements IProtocol through Request, which returns the incoming json untouched, and Response. Response reads cur_unit_total_slot with json.get into UserStat.MyStat.PaidSlotCount, applies user_goods_state through SetStatByJSON, and then refreshes popups by sub state. It checks HERO_PUBLIC_UI_POPUP and calls __StackWarpper on that popup. Otherwise, if ARENA_UI_POPUP is stacked, it looks at the arena popup's curPanel and does panel-specific work when the panel is an ArenaDefencePartyPanel. As a separate check, if PARTY_SELECT_UI_POPUP is stacked, it calls SetPartyList. The interface, the JSON type and the SUB_GAME_STATE enum now use different names, so none of those references resolve.

I'll follow the names the sibling packet handlers now use. The interface methods become MakePacket and DealByServerRet, field reads become GetField, and the three sub states become SUBSTATE_HERO_PUB_UI, SUBSTATE_ARENA and SUBSTATE_PARTY_SELECT_UI. I could keep thin wrappers under the old names, but that would leave two vocabularies in the packet code. Since every handler has to move anyway, a straight rename keeps things consistent.

The main risk is changing behaviour while renaming. The slot total must still be applied before the goods state, and the comment states that order. The hero and arena checks stay as an if/else-if pair, and the party-select check stays an independent if, so it can run alongside either of them. The `as` casts after each IsStackedSubGameState check are still used without a null check; I won't change that here. ARENA_UI_POPUP maps to SUBSTATE_ARENA, whose name drops the UI/popup part. I should confirm in the enum that this is really the state whose GSO is an ArenaUIPopupState, because otherwise the cast yields null and the curPanel access throws. MakePacket adds nothing to the request, so it keeps returning json as given.

Other handlers in the same packet namespace need the same treatment. I also need to check that the network dispatcher calls the new interface method names, or nothing will reach this handler. To test it, I'd feed DealByServerRet a response with cur_unit_total_slot and user_goods_state. PaidSlotCount should equal the sent value, and with each of the three popups stacked in turn, the matching refresh should run. With both the hero and arena popups stacked, only the hero refresh should run.